The JSON helper keeps a static cyreviaData field that getCyreviaJson writes on every call. Nothing reads it back, because the continuation already returns its own task's result. So the field is dead shared state that misleads readers about how concurrent calls behave. The same cleanup applies to the parallel JSON helper elsewhere. The class also refers to its own AudioMode through the class name. The goal is tidier code with identical behaviour.

Right now getCyreviaJson starts a task that assigns the parse result into the static cyreviaData and returns it. Its ContinueWith hands back that task's own Result. The doc comment on the field already admits the continuation never reads the field, so overlapping calls are fine. The field is only a write-only side effect: a static slot every parse overwrites, with nobody consuming it within this file. Whether other code reads it still needs checking. It is private static, so probably not, but I'll search the project before removing it. I'll drop the field and its comment and have the lambda return parseCyreviaJson(json) directly. The caller-visible result is unchanged. I'm not restructuring the continuation. It could go entirely, but that is a separate decision and the comment explaining it stays accurate. The sibling helper with the same pattern gets the same treatment, and I'll rewrite its comment so it no longer mentions the field.

The two places that set JSON.AudioMode inside the class just qualify a member with their own class name. Writing AudioMode unqualified is the same assignment, assuming no local or parameter named AudioMode shadows it. A test should pin that getCyreviaJson still returns the parsed dictionary, including for concurrent calls with different input. It should also check that the "mono" mode still yields MODE_MONO and anything else, including null, yields MODE_STEREO.